The manager's reset method clears most of its cached domain-object maps but misses a few: parameters, import events and system unit categories. After a reset or reload, stale entries of these kinds survive and can be served instead of freshly loaded data. The reset should leave every cache empty so that state stays consistent across sessions.

The reset routine in this manager clears a long run of maps one after another: general preference categories, groups, users, bridges, deck panels, the event maps, the system module and unit maps, and the LRFD applicability lists. Three caches are left out. m_DoParameterMap sits next to m_DoUserMap and m_DoBridgeMap, m_DoImportEventMap sits next to the creation, event and modification event maps, and m_DoSysUnitCategoryMap sits next to m_DoSysUnitMap. Because they are never cleared, objects loaded before a reset stay in them. That probably means stale or orphaned instances are handed back after a database switch or reload, and they may point at system units that have just been cleared.

The fix is to add a Clear call for each of the three, placed beside its related map so the list stays easy to check against the field declarations. I should look over the field list for any other map the reset still skips. A test should fill each of these three maps, run the reset, and check that all three are empty.